Tidy the Marex margin import page by dropping two bits of dead weight: a redundant conversion when the upload path is put into the procedure inputs, and an unused local table in the export branch. Import behaviour and the exported Excel output should stay exactly as they are.

In the import handler, InputValue[0] is built by calling ToString on path, trimming, and then wrapping the result in Convert.ToString. If path is already a string, which it probably is given how it is used, both the ToString call and the Convert.ToString wrapper do nothing. I'll reduce it to path.Trim(). One edge case: if path were null, the old expression would throw at ToString anyway, so calling Trim directly throws in the same place.

Further down, when dtt.Tables[0] has rows, the code assigns that table to a local dt and then never uses it. ExportToExcel_Generic is passed dtt.Tables[0] directly, with "2007". I'll delete the unused local rather than switch the call to dt. The call stays exactly as it is. Nothing else in the file needs to change. A manual check should confirm that an import still sends the same trimmed path as the first procedure input, and that the export still produces the same Excel output.